In this client dialog, the tree control's server configuration and its view type are both set through a member called `ioma`. Nobody can tell which setting a given line changes. Each setting should have its own clear name so the form code and designer setup can be read and maintained.

Right now the form's write-only property hands its value to `tree.ioma` and then calls `tree.iomb()`, presumably to rebuild the tree. The designer initialisation also writes `tree.ioma` twice: first `null`, later `iomafx.iomd`. One value looks like an IEC 61850 server configuration and the other like an enum choosing how the tree is displayed. With a single unclear name, a reader cannot tell whether the second write overwrites the first or sets a different member. I'm giving the tree control two descriptive properties: `Iec61850ServerCfg` for the configuration and `ViewType` for the display mode.

The form then uses the matching one at each site. The setter and the `null` initialisation go to `Iec61850ServerCfg`, and the `iomafx.iomd` assignment goes to `ViewType`. The `iomb()` call after setting the configuration stays as it is. The tree control class also has to change to expose these names, and I still need to check for other callers of the old member. A test should confirm two things: setting the form property puts the configuration on the tree and triggers the refresh, and the designer leaves the view type at `iomafx.iomd`.